The flag-enum editor's helpers are hard to read: the parameter `value` means the item's bit mask in one method and the checkbox state in the other, and locals are named `val`. Rename these so each name says what it holds, with behaviour left exactly as it is.

In the flag-enum component, `isChecked` takes the item's mask as `value` and reads the current enum into `val`. `setFlag` takes the checkbox state as `value` alongside `itemValue`, and reuses `val` for the current bits. So the same word carries an int mask in one place and a bool in the other, which makes the doc comments' examples, such as key 6 against value 5, harder to follow. I'll call the mask `itemValue` in both methods, the checkbox state `selected`, and the local `flags`, since it holds the combined bit set. Nothing else in the bodies changes. The AND/compare, OR, and AND-NOT logic stays byte-for-byte equivalent, including key 0 always counting as checked.

Both methods are private, so no callers outside the component break. The markup that binds them probably passes arguments by position, but I still need to check it for named uses. A test for the edge cases should keep the documented behaviour fixed: with 5, key 4 checked and key 6 not, set 4 on 1 gives 5, clear 4 on 5 gives 1.